During import/export, the string normalization drops characters outside the Basic Multilingual Plane, such as emoji and rare CJK ideographs, because their UTF-16 surrogate halves fail the allowed-range check. Valid supplementary characters should come through unchanged, so user text is not silently lost.

NormalizeString walks the input one UTF-16 char at a time and keeps a char only if it is tab, LF, CR, or falls in 0x20–0xD7FF or 0xE000–0xFFFD, plus whatever the condition continues with. A supplementary character is stored as a high surrogate (0xD800–0xDBFF) followed by a low surrogate (0xDC00–0xDFFF). Neither half is in those ranges, so each half is judged alone and probably rejected, and the whole character is lost. The check on single chars cannot tell a valid pair apart from a lone surrogate.

I am replacing the foreach with an indexed loop. When a high surrogate is followed directly by a low surrogate, I append both and skip past the pair. Everything else still goes through the existing range check, so lone or reversed surrogates are handled as before. The `i + 1 < lookup.Length` bound protects against a high surrogate in the last position. Tests should cover that an emoji survives intact, that a lone high surrogate (both in the middle and at the end) and a lone low surrogate behave as they do today, and that ordinary text is unchanged.